The forms layer needs user-facing messages that the shared contracts resources do not yet have. Today they offer things like "Potwierdzenie operacji", but nothing for a missing right to view a form, field validation (empty field, wrong date format, a date outside a range, values too small or too large, sign limits on numbers), or the question whether to save despite validation errors. Without these entries, validation and form access code has no shared, localized wording to show and would fall back to hardcoded text. The texts should be reachable the same way as the existing ones, in Polish.

The class I'm extending is the strongly typed accessor for the contracts resource set. Each entry is a static read-only property that calls ResourceManager.GetString with its key and the current Culture, and its summary repeats the Polish text. ConfirmationOfTheOperation is the last entry today. Anything in the forms area that wants shared wording has to go through properties like these, so a message that isn't there can't be used without hardcoding it.

The forms side is growing. Form definitions are now integrity-checked and cached along with their check results. A sub-form can carry a fixed definition or read a checked one from the shared cache. There is also a prototyping flag. All of this points to more validation and access handling at display and save time, and that needs wording: a message when the user may not view a form, the usual field validation messages, and a confirmation asking whether to keep saving when validation errors remain. I'm adding twelve properties: AccessDeniedToViewTheForm, DateMustBeBetween0And1, FieldValue0CanNotBeEmpty, InvalidDateFormat, InvalidValue, the four sign-restriction messages (negative, negative or 0, positive, positive or 0), ValidationErrorsHaveOccurredContinueSaving, and the too-large and too-small messages that carry a {0} limit.

I'm keeping the existing pattern: one expression-bodied property per key, the key string equal to the property name, and a summary in the same Polish phrasing the tool writes. I could put these strings in a forms-specific resource file or write them inline at the validation sites. But the confirmation text already lives here, other callers across the contracts boundary probably need the same wording, and one place keeps the translations together. The property names describe the message and mark placeholders with 0 and 1, following the usual naming for resource keys.

The placeholders need care. DateMustBeBetween0And1 takes two format arguments, and the too-large and too-small messages each take one. Callers have to run string.Format with the right number of arguments. The resource values also must not contain indices beyond those, or formatting will throw. FieldValue0CanNotBeEmpty is odd: the name suggests a {0} for the field, but the summary text "Pole nie może być puste" has none. I'll check the actual resource value and make the callers match it, since passing extra arguments is harmless and a missing argument is the only mismatch that hurts.

This accessor does nothing unless the resource file has the same keys. If a key is missing, GetString returns null and the UI shows an empty message rather than failing. So the matching .resx entries need adding, and any other culture files probably need them too, which still needs a look. The validation and access code that will use these properties also still needs a look. It should take its text from here rather than from literals.

A test should go through every new property under the default culture and assert that each returns a non-null, non-empty string. For the three formatted messages it should also assert that string.Format with the expected argument count succeeds and inserts the values. That catches a key typo between the accessor and the resource file, and a placeholder count that doesn't match.